The Play and Browse actions exist in two places: on a single job and on a job container. Each has its own copy of the logic that finds the completed job's output and opens it or reveals it in Explorer. The copies can drift apart. A container should open exactly what its jobs would open, without keeping separate file-existence and launch code.

JobVMBase has a private ProducedFile property that finds the first existing file the completed job produced. It also has a private OpenProducedFile(bool) that reads that property and then either starts the file or runs explorer.exe with /select. RunnableJobContainer repeats both pieces. It checks File.Exists or Directory.Exists over completed jobs' ProducedFiles until one exists and carries its own Process.Start calls. I want one implementation. I make ProducedFile internal, so the container can ask each job for it. I turn OpenProducedFile into an internal static method that takes the file as a parameter, because the container has no JobVMBase instance of its own to call it on. The job's Play and Browse commands then pass their own ProducedFile in.

In the container, ProducedFile becomes the first non-null ProducedFile among its jobs. The null guard stays at the start of OpenProducedFile. Its System.Diagnostics and System.IO usings can go if nothing else in that file uses them. It also drops its hand-written PropertyChanged plumbing and uses NotifyPropertyBase, which probably provides the same ReportPropertyChanged. A test should cover a container with mixed job states and check that it picks the same file a completed job reports, and returns null when no job has existing output.